The aligner's unit importer and the project's document import controller each carry their own copy of the same steps for turning a file into a configured import task. Both build the task for one language pair and pick the converter's configuration or its default one. Both run the two import examiners. Both also define an identical private cancellable progress class. The copies can drift apart, and a fix to one is easily missed in the other. The import behaviour should come from one shared place, with the same results in both callers as today.

Right now AlignerUnitImporter builds an ImportTask in langCode with otherLangCode as the only target. It names the file with workingFileName, else the file's name without its extension, and then adds the file's extension in both cases. It uses documentConverter.Configuration or GetDefaultConfiguration and sets FilterName from the import config's converter name. It then runs BasicImportExaminer and BasicImportExaminerAfterConfigurations and takes the tasks they hand back. The project's controller does the same with the pair's source and target codes and its documentName. Both also nest a private CancellableProgressContext whose IsCancelled reads a volatile Cancelled field.

I'm moving this into a public static helper in the Alignment namespace. Its Create method takes the converter, path, name, language and other language. Its Examine method runs both examiners and returns the configured tasks. The aligner keeps the created task in this.importTask, so creation and examination stay separate calls rather than being merged into one. CancellableProgressContext becomes a public top-level class beside the helper, and Cancelled goes from internal to public. The project controller sits in another namespace, so it needs a using for RentaZo.ReferenceDocuments.Alignment.

Behaviour should stay the same. The null-config branch still leaves FilterName unset. A null document name still falls back to the file name. The project controller still returns false on cancel or when no tasks come back. The aligner checks only cancellation at that point, as it does now. A test should show, for both callers, that the task's language, targets, document name and FilterName come out as they do now, and that cancelling through the shared progress class still stops the import.